The leg skin-joining scene has no test coverage, so nothing guards its full treatment flow. That flow goes from the two wound openers, through the needle stitches and the bandage, to the Next button. I want tests that play the scene end to end the way a player would. They should confirm the visible steps and the bookkeeping that happens on Next: the saved game level is raised for the current patient but never lowered, the next level is recorded, and the final scene loads. Without these tests, a regression in this late-game scene could slip through and quietly break progression.

The scene script, LegSkinJoiningScene, drives a chain of steps. The left opener enables the right opener's collider and its pointer. The right opener closes the skin, sends both openers off screen and brings in the needle. The needle, through KSNeedleStiching, is dragged onto a series of marks. Each mark fades in a stitch and reveals the next mark, and the last one sends the needle out and the bandage roll in. The roll, a DragAndColide aimed at BandagePointer, calls BandageCollidedWithPointer, which wraps the bandage and then shows balloons and the Next button. onNextClick writes GameLevel, sets Game.NextLevel and loads the "Last" scene. None of this is exercised by the tests in this file, which so far cover other leg scenes.

I will add tests only, in the existing LegTests world, reusing its helpers: Obj, Box, Parts, Script, Kids, Click, At and NoErrors. The scene's prefab wiring is not available in tests, so I build the missing pieces by hand. One helper attaches a disabled moveTo with the left or right off-screen flag. Another sets Game.characterID, registers scenes 30 and 23, loads 23, and gives the character its per-patient children, so that cutComplete resolves to the right child. I would rather build minimal fixtures than mock the scene class, because the point is to run the real Start and button handlers.

In the main test, I lay out seven stitch objects with FadeInOut and six marks. The first stitch is active and the first mark is visible. I place the needle and roll at known rest positions and deactivate everything that should appear later. Then I pin down each step. Start logs "Level_2_4_4" for patient 0. The openers sequence ends with the openers at x -10 and 5, the OpenChest hidden again, and the openers group off. Dropping the needle away returns it to (0.34, -4.25) and leaves the first mark up. Each correct drop hides that mark, plays the stitching audio, brings the next stitch to alpha 1, hides the previous stitch, and sets the needle animator to "rotate360". After the sixth mark, the needle reaches x -10, Game.ToolCounter is 2, and the bandage roll is active. Dragging the roll onto its pointer hides the pointer, shows the bandage, then moves the roll out, hides the Clock, and shows the balloons and the Next button.

For Next, I attach a tk2dButton so I can check that it is disabled after the click, which guards against double presses. With GameLevel starting at 2 for patient 0, the click stores 4, Game.NextLevel becomes 1, and level 30 loads.

The second test covers progression rules across patients. Patient 1 logs "Level_2_14_4", activates the second character child, and uses that child's second child as cutComplete. With a saved level of 3, Next raises it to 14. Reloading as patient 0 and pressing Next must leave 14 in place, because the level is never lowered, while NextLevel becomes 2 and scene 30 still loads. That covers the edge of a lower patient replayed after a higher one.

The timings I run the engine for, such as 2.1, 1.6, 1.1, 0.6 and 5.6 seconds, are chosen to sit just past each delay in the scene. They probably need checking against the actual Invoke delays if a step doesn't land. Both tests end with NoErrors so that any logged exception fails the run.